The service classes are hard to read because nearly every return is wrapped in an explicit cast such as (Response<Item>) or (Response<Stream>) around Response<object>.NotAllowed or a plain new Response. Several locals also have vague or misleading names, for example pic and pic800 in the Facebook photo stream code, where the chosen image is the tallest one and not 800 pixels. Please tidy these files so the code reads cleanly and the names say what the values are. Behaviour must stay exactly the same.

In this service, CreateFolder, CreateFile and GetFileStream end by returning Response<object>.NotAllowed wrapped in a cast to the method's own return type. GetFileStream also wraps a new Response in a cast to Response<Stream>. The other service files follow the same pattern. Although they never return a plain new Response { ... } without a cast, the Response types probably convert implicitly, which makes every cast noise. I will drop them rather than add typed helper properties, because keeping the conversion path unchanged is the least risky choice. I still need to confirm that an implicit conversion exists for each target type, including Response<Stream>, so that removing the casts still compiles.

The renames are purely cosmetic. The dynamic result becomes photo. The picked URL becomes url, because pic800 suggests a size limit the code does not apply. OrderBy(a => a.Height).Last() simply takes the tallest image, and it still throws if the images array is empty. I keep that as it is, since the task is readability and not behaviour. The same cleanup touches sibling files: All becomes tallEnough, sortigStr becomes sorting, i becomes values, and __ becomes stream. OffineMode is renamed to OfflineMode, so every reference to that property in the project has to change with it.

Tests should confirm that nothing observable moves. A named stream, or a path that is not a photo, should still yield NotAllowed. A photo with images of several heights should still stream the tallest one.